In BuryRedpack, the locals that hold the parsed amount, its validity flag, the red-packet count and the total in cents are named e, boo, c and t. The comments above them have to explain what these letters mean. That makes the method hard to read and easy to get wrong when someone changes the editor override or the request fields. I want these locals to have descriptive names that match what they hold. Behaviour must not change at all: same validation, same tips, same request values.

BuryRedpack parses ZongE.text into e, which starts at 0.1, and records success in boo. In the editor it forces boo to true and shows "金额格式有误" when boo is false. It then parses GeShu.text into c and computes t as the truncated cents value from ZongE.text. In the editor it overrides both c and t to 1. Finally it copies c and t into the count and total fields of SetKlRedpackRequest. The single-letter names carry no meaning, so the comments have to say things like "c and t are forced to 1". That is the whole problem. It is naming, not logic.

I'll rename e to amount, boo to amountValid, c to count and t to total, and update the two comments that mention the old names. Choosing count and total on purpose mirrors the request's field names. The initializer then reads count = count and total = total. In a C# object initializer the left side always binds to the member and the right side to the local, so this compiles and means the same thing. I'd rather keep that symmetry than invent names like redpackCount. I won't touch the parsing order, the 0.1 seed that TryParse overwrites anyway, the Round/cast conversion or the editor overrides. Fixing any of those would change behaviour, and that is not this task.

These locals are confined to the method, so nothing outside needs editing. A test of the behaviour should still pass unchanged. Invalid amount or count text should give the same tips and return early. In the editor the request should carry count 1 and total 1. Otherwise total should be the truncated cents from ZongE.text.